The machine-type classification in the shared laser library has been revised: module-variant checks were renamed or broadened, and the machine-type value that used to mark the mid-range machine is replaced by a more specific type. The parameter and monitoring user controls still use the old checks and the old type value, so they no longer line up with the library. I want these controls brought in line so that over-current ranges, hidden rows and FPGA-only read/write paths follow the revised classification.

This control uses module checks in several places. It calls FiberLaser.IsMFSC_G3_25W to set the over-current range: 0 to 5 for the G3 25W variant, 0 to 2.5 for every other module. It calls FiberLaser.IsFPGA_B twice to hide row_HardVer and row_Gap_Ver. One of those calls sits after the header heights are set, and the other sits in the default case behind a selectedMod.HasValue guard. It also compares dic_MachineType against TypeEnum.MID to decide whether the QBHT threshold rows are dropped. Because the library's classification has changed, these names and that enum value no longer match. The sibling controls have the same problem with IsFPGA_B, IsMFSC_G3_25W, a direct TypeEnum.MO comparison and an instance IsFPGA call.

The fix is to switch each call site to the revised checks: IsG3_25W, IsFPGA, and TypeEnum.MFSC_S1500W for the QBH case. The sibling controls get the matching updates, and the MO comparison there becomes the static DradaVan.DradaVan.IsMFMC. I am not putting local wrappers with the old names in place. That would hide the fact that the meaning of the check may have changed. For example, IsFPGA might cover more hardware than FPGA_B did. If it does, more modules will lose the hardware-version row and take the 3000B read/write paths. I still need to check that against the library before I treat the change as a pure rename.

The HasValue guard in the default case has to stay, so that an empty selection is skipped rather than read. The ordering comment also still applies: the FPGA override must come after the header heights are assigned. The tests should check three things. G3 25W must get a range of 0 to 5 and other modules 0 to 2.5. FPGA hardware must collapse both version rows, and the check must be skipped when no module is selected. Only the MFSC_S1500W type should drop the QBHT rows.